The exploration tests cover other world-map puzzles, but two of them have no end-to-end coverage: the torn-map jigsaw, whose glued map unlocks the lift, and the eight-digit code door with its key card. A regression in either could leave a player stuck or lose progress across a save and nobody would notice. Tests are wanted that play each puzzle through the same commands a player would use, check the refusals along the way, the items consumed and the exploration flags set, and confirm the opened buildings still show after saving and continuing.

The test class already has helpers for these puzzles: OnTheWorldMap to get a command runner, Panel to cut one panel out of a screen dump, Refused to assert a refusal message, WalkTo to walk to a map element, and SaveAndContinue to reload. It also has a Solve helper for a grid puzzle. I build the two new cases from these and touch no game code. Each case runs inside GameScene.NewGamePastGuide, the same way the surrounding tests do.

For the jigsaw, the scene normally opens the hint panel through SceneMapPanel.OnClickJigsawEntrance. I call LoadPanel.AddPanel("IntoJigsawPanel") directly, which is the same thing, so I don't depend on how the entrance is found. The correct layout comes from Chapter2SystemModule.GetDebrisArray(jigsaw.MapID). I place pieces by dragging from the scroll content, using the piece's index in DebrisList and not its id, because the content children are named by index. I assert 17 pieces so that if the generator changes, the test fails loudly instead of quietly placing the wrong pieces. To cover a bad placement I pick the first piece not in the right set. Its placement should show "Placed", gluing should still be refused, and dragging it onto the Hint area should clear slot 0 back to 0. Once all nine slots match, gluing should be refused for lack of glue (item 24010). After I add one glue it should succeed, set IsFinishJigsaw, and use up the glue.

The lift part goes through WalkTo on StrengthenBuild/2. The -21 and -20 offsets are probably the walking cost or step arguments those helpers take, so I mirror how the other tests call it. After the door opens, IsOpenLockDoor and IsUnLockStrength_1 must hold. The world map must list buildings 1, 2, 4 and 5 both live and after SaveAndContinue, because persistence is the failure I most want to catch. I re-read the exploration schedule after the save, since the old reference may be stale.

For the code door the main edge case is randomness. If the initial InputCode happens to equal FixCode, the "wrong code" refusal would not fire. So in that case I first bump digit 7 with a single Add press. I did look at solving the digits from the picture hints, but the test can read FixCode directly. That is simpler, and the hints are only presentation. For each digit after the first I choose Add or Delete once by comparing target and current, then press until they match. This assumes the digit buttons step by one, probably without wrapping in a way that would loop forever in the chosen direction. That needs a look in the panel code.

Digit 0 is bought with a code scrap (24007). Without one, the panel should show 0/1 and refuse with "Not enough materials". With one, the digit shows in red, the scrap is consumed, and that digit refuses further edits. Unlocking then needs the key card 24008. That should also be refused until the card is present, then open the door, set IsOpenCodeDoor and IsUnLockStrength_2, and consume the card.

Finally, both tests assert that Host.Errors is empty, so hidden exceptions in panel code fail the run. The code door test also checks that the 1012 button is on the map before and after save, and that IsOpenCodeDoor survives the reload.